In the AI todo suggestion helper, `Normalize` copies its `item` parameter into a local named `normalized` and then reads every field through that copy. The alias does nothing, and the name wrongly suggests the value has already been cleaned up. The method should read straight from its input with exactly the same normalization behavior, so it is easier to read.

Right now `Normalize` assigns `item` to `normalized`. It then pulls `RemindTime`, `RepeatMode`, `RepeatInterval`, `RepeatWeekDays`, `RepeatMonthDay` and `IsRepeated` from that alias into locals before applying the rules. An undefined `RepeatMode` becomes `CustomInterval`, negative intervals are clamped to 0 with `Math.Max`, and one-time items are zeroed. Nothing ever reassigns `normalized`, so it is just a second name for the parameter. That is misleading, because a reader expects "normalized" to mean already processed.

I'll drop the alias and read each field directly from `item`. I'm keeping the existing per-field locals because the later logic builds on them. Folding everything into one expression would be a larger rewrite for no gain. Behavior has to stay identical: `Enum.IsDefined` still runs on the raw value, and the clamp and one-time zeroing rules stay as they are. The same kind of cleanup fits similar pass-through locals elsewhere, such as a `root` alias for a JSON node and a `normalizedToken` that is just `token`. Existing tests for invalid enum values, negative intervals and one-time items should still pass unchanged.